In the church scene the crowd animation moves on too early. As soon as any one person reaches a waypoint, the group switches to the next leg, and the next leg may begin in that same frame. The others are left short of their marks. The crowd sound can also be started several times in one frame, and its sound instance is never freed when the object goes away. The whole group should reach each waypoint before the next leg begins, the crowd sound should start once, and the sound should be cleaned up when the object is destroyed.

Today each phase of Update loops over `peoples` and advances `x` inside the loop. It does so the moment any single person is within 0.11 of their target. In phase 0 that `else` branch also calls `sonFoule.start()`, once for every person already close enough, so the sound can start many times in one frame. Phases 1 and 2 have the same flaw: one arrival sets `x` to 2, or sets `x` to 3 and `activated` to false, while the rest of the crowd is still mid-walk. The phases are plain sequential `if`s, so a change to `x` in one block is seen by the next block in the same frame.

I'd rather not add a counter or a separate bool per phase. Instead, each phase first assumes it is finished by setting `x` to the next value. Any person still moving resets `x` to the current phase. Once the loop ends, the side effect runs only if the phase really completed: `sonFoule.start()` after phase 0, `activated = false` after phase 2. One edge case is an empty `peoples` array. Before, it stayed in phase 0 forever. Now it probably cascades through all three phases in one frame, starting the sound and clearing `activated`. That seems acceptable.

Like the other sound-owning scripts, this one gets an `OnDestroy` that releases `sonFoule`. Whether it should also stop the sound first, as some of those scripts do, still needs a look. A test should check that the phase does not advance while even one person is still far away, and that the sound starts exactly once.